The generated wrapper that creates an `EnumerableIList<T>` from an `IList<T>` passes the native-exception slot to `il2cpp_runtime_invoke` by `ref`. That no longer matches how the exception result is treated elsewhere. Every such call site should match again, so the interop layer builds and native exceptions still surface as managed ones.

Right now `Create` stores the list pointer in a one-slot stackalloc argument array. It calls `IL2CPP.il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance and passes `exc` by `ref`, then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary` before wrapping the result. The exception argument is only ever an output: the native side fills it when the call throws and nothing is read from it going in. The invoke binding probably now declares it as `out`, and then a `ref` argument fails to compile. I still need to confirm that on the binding itself.

Switching the argument to `out exc` is the smallest fix. It keeps the call order and leaves the check immediately after the call untouched. It also says plainly that the slot is written, not read. The same `ref`-to-`out` switch is needed at every other `il2cpp_runtime_invoke` call across the wrappers. A test should confirm that a throwing native call still raises a managed exception and a normal call still returns a wrapped list.